The model classes that hold Excel import settings use different member names for the old .xls format: Xls_Excel_1997_2003 in some places, Version2003 in others. The ExcelVersion enum now calls this member xls9x_2003. These classes need to use that name consistently so they compile. The default format and the Jet-provider connection string must behave as before.

In this settings model, the constructor defaults xlsVersion to ExcelVersion.Xls_Excel_1997_2003. The ConnectionString getter checks _xlsVersion against that same member, and when they match it builds the Microsoft.Jet.OLEDB.4.0 string with 'Excel 8.0;IMEX=1' around the trimmed _FilePath. The enum now calls this member xls9x_2003, and a sibling model has been using Version2003 for the same format. So the old name no longer resolves. I am renaming the reference rather than adding an alias to the enum, because every model should refer to one name. The constructor default and the comparison in the getter both have to change, or the default will stop matching the Jet branch.

Other files need the same update: the rate settings model, the sibling that used Version2003, and the view-model mappings of service, packaging and signature enums, which are being renamed alongside this. I still need to check that no saved profile stores the enum by name, because loading one would then fail. A test should confirm that a newly constructed model still returns the Jet 4.0 connection string with the trimmed path.